The test suite for worm gear and worm design builds the worm part twice in separate tests: one checks that the worm comes from its template with the right custom properties, and another checks the parameter table that lands in the active configuration and the embedded sheet. Each build drives the CAD application and a real document, so the duplication costs time and leaves two tests depending on the same setup. I want the parameter-table checks to run against the single worm build, with the same coverage as before: configuration properties, embedded workbook and report, and the missing-module message.

Right now the test file has a test named WormIsBuiltFromItsTemplate that builds the worm, then checks the document's custom properties for 齿数 equal to "2" and 导程角 equal to "12.58". A separate test, ParameterTableGoesIntoTheActiveConfigurationAndTheSheet, calls Build with "btnOK1_Click" and "1", which is probably the same worm build, and then inspects what that build produced: the configuration properties, the OLE objects and the form's reaction to an unknown module.

The cost comes from repeating the whole build just to look at different parts of its output. Both tests get a JObject describing the document, and the parameter-table checks only need that object plus a fresh form. So I plan to move every assertion from the second test into the first, right after the custom-property checks, and delete the second test. Renaming the merged test to WormIsBuiltFromItsTemplateWithTheParameterTable makes it clear that it now covers both concerns. I prefer this to a shared fixture that builds once for the whole class, because a fixture would make the document's state depend on test order, and that is harder to follow than one longer test.

The moved assertions rely on names the worm test already declares, namely j for the JSON and said for the captured messages. The later check reassigns said with the result of Ui.Answer, so it must be a mutable local and not something read-only. The usings for HSSFWorkbook, File, LINQ and the WinForms types are already in the file because the old test used them, so no new imports are needed.

Some details have to move over exactly. The active configuration is found by matching its name against activeConfiguration. 配对齿轮齿数 should be "27", 轴向模数 "2.5", and 精度等级 " 5-5-5" with its leading space. There must be exactly two OLE files, and the second must end in "report.txt". The first is opened as an HSSF workbook whose first sheet has "轴向模数" in cell 0 of row 1. After that a new frmExpert_Worm is shown, cmbM is switched to DropDown so it accepts the text "31.5", InputExcel is called with true, and the last message must contain "找不到". This step goes last, after every check on the built document, so that opening the form does not affect the earlier assertions.

The test should now fail if the template build, the configuration's parameter table, the embedded sheet and report, or the lookup of an unknown module goes wrong, and the file should contain one worm build where it had two. I still need to check that the worm test's Build call really uses the same handler and argument as the removed test, so the coverage does not change in any way.